In MusicPanel's song-selection handler, the counter of visible rows is called enabled_song_count. It actually counts every active child of the scroll content, not songs known to be enabled, so the name misleads readers. Rename it so the move-button logic reads correctly. Behaviour should stay the same.

When a song is selected, the handler walks the children of m_scroll_rect.content and counts those whose gameObject.activeSelf is true. That count goes into the check that decides whether m_move_up_button and m_move_down_button are interactable: the selected playlist must be non-zero and the count must be greater than one. The name enabled_song_count suggests it tracks songs that are enabled in some playlist sense. What it really measures is how many rows are active in the list. That is what the comment about "one row" refers to. I am renaming it to active_row_count so the name matches both the loop and the comment.

This is a pure rename. The loop, the condition and the playlist-zero preview exclusion all stay exactly as they are, so no test needs to change. A companion rename of is_button_tab to is_selected in TabsManager follows the same reasoning.